The XmlWriterEx wrapper's constructor accepts x_OmitXmlTypeDeclaration and x_OmitRootNode, but neither option does anything. The XML declaration is still written, and the outermost element, with its attributes, is still written in full. Callers who pass these flags get the same output as without them. That makes the wrapper useless when serialized content has to be embedded in another document or emitted as a bare fragment. Both options should work as named: no declaration when the first is set, and no root element (tag or attributes) when the second is set, with everything inside the root kept intact.

Today the wrapper forwards almost every call to _BaseWriter. WriteStartElement bumps _CurrentElementLevel, writes a newline before the first top-level element, and strips prefix and namespace when _OmitNamespaces is set. The end-element methods decrement the level. _OmitRootNode is stored but never consulted. x_OmitXmlTypeDeclaration is not even kept in a field. So both WriteStartDocument overloads always reach the base writer and emit the declaration, and the root element always appears.

The declaration part is simple. I store the flag and have both WriteStartDocument overloads skip the base call when it is set. I can't change the base writer's settings from inside the wrapper, so filtering the call here is the only lever.

For the root node, _CurrentElementLevel already tracks depth. After the increment in WriteStartElement, a level of 1 means the root, so I return before forwarding. WriteEndElement and WriteFullEndElement check for level 1 before decrementing and skip the base call for the root's closing tag, which keeps start and end balanced. The root often carries attributes, such as the xmlns declarations a serializer adds. Those would otherwise be written onto whatever element the base writer has open, or fail. Attributes only follow a start element, so a WriteStartAttribute at level 1 belongs to the root. In that case I set a skip flag and return. While the flag is set, WriteString swallows the attribute's value, and WriteEndAttribute clears the flag instead of forwarding. Dropping the attribute as a whole keeps the base writer's state consistent, which filtering only the start call would not.

Some edge cases need care. Text written directly inside the root still goes through, which seems right. Other value-writing calls made inside a skipped attribute, such as raw or entity writes, are probably not covered and need a look. Without a single root the output may be a fragment with several top-level elements, so the base writer's conformance level probably has to allow fragments. The leading newline is still written even when the declaration is omitted. Tests should pin down several things: no declaration when the flag is set, and one present otherwise; the root tag gone while children keep their structure; the root's attribute names and values absent from the output; attributes on nested elements preserved; and normal output when neither flag is set.